The managed View3d and Document3d types cannot yet be built around native engine objects. A view and a document need to be wrappable from native pointers, and a new document must accept entity-added callbacks from the engine without failing.

Document3d has two readonly lists, m_NodeList for entity nodes and m_TextList for text nodes, plus m_pListener, which sits behind the EntityListener property. Nothing I can point to creates any of them. View3d keeps m_pDocument and returns it from GetDocument, but nothing fills that field either. The engine's OnAddEntity path calls EntityListener unconditionally. So a freshly wrapped document would meet that callback with a null listener, and probably with null lists as well.

I am adding a constructor to each type that takes the native pointer and calls SetImpl. The Document3d constructor also creates both lists and a plain EntityNodeListener. I prefer this over null checks inside OnAddEntity because it keeps the callback simple. It also means a document is never in a half-built state. The View3d constructor takes the Document3d instance from the caller, so GetDocument returns that same object and does not build a new one.

Who frees the native pointer still needs a look. The view and document handles delete on Reset, so handing over a pointer the engine still owns could free it twice.

A test should check three things:
- A constructed document has empty, non-null lists.
- Raising OnAddEntity on that document does not throw.
- GetDocument on a view returns the exact document that was passed in.